The gradient Fill Effects dialog in the WPF spreadsheet only lets users choose the Horizontal, Vertical, Diagonal up and Diagonal down shading styles. There is no way to pick a gradient that radiates from the centre of the cell, although the fill-effect categories already know about one. The dialog should list a "From center" shading style next to the other four and show its variant when it is chosen. Users then get the same set of styles they expect from a spreadsheet, instead of having to set that gradient some other way.

The dialog's setup fills fillEffectsList with four FillEffectCategoryItem entries: horizontal, vertical, diagonal up and diagonal down. Each entry pairs a localized label from resourceManager with a FillEffectCategory value. When a category is picked, GetFillEffectItems maps it to an array of variants, and every other category gives null. FillEffectCategory.FromCenter already exists, so the gap is in this dialog only. I add a fifth category item labelled with the "rdFromCenter.Text" resource and add it to the list after diagonal down. I also add a FromCenter case in GetFillEffectItems that returns this.GetCenterFillEffects(). That keeps the existing pattern of one category item plus one switch case, which is less disruptive than reworking how categories are listed. I still need to confirm that GetCenterFillEffects exists and returns the single centre variant. I also need to confirm that the rdFromCenter.Text key exists in every resource culture, or the label comes back empty.

The subtle part is the selection carry-over. The category-change handler reads fillEffectsListBox.SelectedIndex before it replaces ItemsSource. It then reuses that position, on the assumption that every direction has three variants. FromCenter has only one. Switching to it from variant 2 of Horizontal would ask for a position past the end. The intended behaviour is to fall back to index 0. I update the comment there and the summary on GetFillEffectItems to say this. I still have to check that the code after "int index = -1" really clamps an out-of-range position to 0 and does not leave the selection empty.

Tests should cover these cases. The category list should show five entries with FromCenter last. Choosing FromCenter should show exactly one variant. Switching from a three-variant category with index 1 or 2 selected should land on index 0. Switching back from FromCenter to Horizontal should keep index 0.